The camera fly-in coroutine in CityBuilding, PlayFunctionOpenEffectInternal, uses cryptic local names. oenctrls, ltc and tlc hold the look-target cameras. opos and orat hold the starting camera pose, and rat holds the interpolated rotation. These names make the code hard to read. They also invite mistakes when someone touches the move-out and move-back loops. The same pattern appears in sibling building classes and a few AI and HUD scripts. I'd like the locals renamed so they say what they hold. Behaviour must stay exactly as it is: same pauses, same interpolation, and the same cameras re-enabled.

At the moment the coroutine collects every LookTargetCamera and disables the ones that are enabled, remembering them in oenctrls. It then waits 0.4 seconds and records the camera's position and rotation as opos and orat. Over one second it lerps toward cameraPosOnFunctionOpen, then snaps exactly to that pose. Later it lerps back to opos and orat, snaps to them, waits 0.1 seconds, re-enables the remembered controllers through a loop variable tlc, and calls onFinish. The logic is fine. The trouble is that the names carry no meaning. "oenctrls" reads like a typo, "rat" suggests an animal rather than a rotation, and the first loop's variable (ltc) doesn't match the last one's (tlc).

My plan is a pure rename, with no restructuring. I'll use enabledCtrls for the list and ctrl for both loop variables. The pose captured after the 0.4-second pause becomes startPos and startRot, and the per-frame rotation becomes rot. I considered pulling the two lerp loops into a shared helper, since they are mirror images. WorldMapBuilding has the same code too. But that would change structure in a change meant only to clarify names, and it would make the review harder. For now I'll keep each loop inline and only make the names match across files. The WorldMapBuilding coroutine and the other small scripts (TrajectoryAI, WorldMapBuildingHudPanel, SilkAI, CreatureLoader2, TurnState) get the same kind of rename, so this file should use the same vocabulary.

Edge cases are about not altering semantics. The loop variable ctrl is declared in two separate foreach loops. That is legal in C# because each has its own scope, and nothing outside the loops uses that name. tmr / duration can exceed 1 on the last frame. Lerp clamps it, and the explicit snaps after each loop stay, so the end poses are unchanged. The new names must not shadow any field on CityBuilding or Doodad. I still need to check that no member named startPos, startRot or enabledCtrls already exists.

This is a behaviour-preserving refactor, so a test should confirm the effect plays the same as before. Afterward, only the cameras that were enabled at the start are enabled again. The camera ends exactly on cameraPosOnFunctionOpen after the first loop, and exactly back on the recorded start pose at the end. onFinish fires once. A compile check, plus a manual run of the function-open effect in a city scene, should be enough.